Deleting a channel on rows 79 to 83 crashes the application when the row's LCN box holds text that is not a whole number, such as letters or a stray symbol. The handler has already marked a deletion as in progress before it fails, so the program can be left thinking a deletion is still running. The same fault exists in the matching delete handlers for other row groups. A bad LCN should make the delete do nothing: no command reaches the receiver, no local list is changed, and the busy flags return to idle. Valid and empty LCN values should behave exactly as they do now.

Each of the five delete handlers in this file, for rows 79 through 83, sets kanal_siliniyor to 1. Then, if the row's Lcn_tam_liste text is not empty, it converts that text with System.Convert.ToInt32 into Lcn_yedek. After that it checks combo_yedek and either sends the deletion command or only clears local state. Non-numeric text makes Convert.ToInt32 throw an exception that nothing here catches. The handler stops mid-way with kanal_siliniyor still at 1, and yayin_araniyor is probably also left set from earlier in the handler, which I should confirm. That stuck state is the real harm, beyond the exception itself.

I want the conversion to fail quietly. I'll use int.TryParse into the same Lcn_yedek variable. On failure the handler sets kanal_siliniyor and yayin_araniyor back to 0 and returns before anything is sent or removed. I could wrap the existing call in try/catch, but a single guarded line keeps each handler's shape intact. I don't want to treat bad text as 0 either: that would send a "000" LCN for a channel whose real LCN is unknown. The empty-text check stays first, so an empty box skips parsing and leaves Lcn_yedek as it was, which is unchanged behaviour. int.TryParse and Convert.ToInt32 accept the same integer forms, so numbers that parse today parse the same way afterwards. Only what used to throw changes: text that is not a number, or a value too large for an int.

The same pattern appears in sibling handlers elsewhere with different variable names: lcn_data for rows 89 to 93, NetWorkHata for rows 104 to 108, and num3 for rows 74 onward. Those need the same treatment. Any comments that say non-numeric text throws should be reworded to say the handler ends. Other row groups not covered here probably follow the same template and still need a look.

A test should type letters into an LCN box for one of these rows and trigger delete. It should check that nothing is sent, that the channel lists are unchanged, and that both flags are 0 afterwards. It should also confirm that a numeric LCN still produces the same command as before, and that an empty LCN still takes the existing path.